The test helper that opens the pre-game menu always waits two seconds, so no test exercises tapping Play while the menu is still sliding in. The edge case of tapping during the slide-in animation, where the menu should slide back out before the level loads, is untested. Tests should be able to open the menu and act after a shorter wait.

OpenPreGame asks the WorldMap to start the level, either with or without an explicit difficulty. It then always runs 120 frames through EngineHost.RunFrames, asserts that the pre-game menu is open, and returns it. Every caller therefore acts on a fully settled menu. An early tap on Play, made while the slide-in animation is still running, is never covered. Yet that is a realistic path: the menu has to reverse and slide out before the level scene loads. I'll add an optional frames parameter that defaults to 120, so existing callers behave exactly as before. The doc comment will note the override. I prefer this to a separate helper because the setup is otherwise identical.

For the test, I'll reuse the location_02 play test and pass 18 frames. That is short enough that the menu is probably still mid-slide, and I'll add a comment saying so. The IsOpen assertion still has to hold at that point, and I should confirm it is true during the animation. After Play, the test should still show that the active scene is location_02's level scene. That proves the interrupted slide-in does not block or break level loading.